The BSOPT XML import fails silently today. If the file can't be loaded, or reading breaks partway, the exception is swallowed and the import goes on with an empty or half-filled invoice list. One position line whose invoice number matches no header stops every line after it, again with no message. Load and read failures should surface with a clear error. An orphan line should be logged and skipped so that the rest still import.

Right now WczytajXml catches every exception from LoadXml and returns the document anyway, so an unreadable file looks like an empty one. ReadXml has the same empty catch. In the position loop, CtnFaktury.Find returns null for a line whose NumerFaktury has no header. The next access to faktur.Pozycje then throws a NullReferenceException, which the outer catch swallows, and every later line is quietly dropped. The comment above that lookup already describes this behaviour.

I'll rethrow in both catches, wrapping the original exception with a Polish message: "Nie można wczytać pliku XML" on load and "Błąd odczytu pliku XML" on read. The caller then sees why the import stopped. For the missing header I won't let the exception end the loop. I'll check for null, write the number to importLog, and continue, because one stray position shouldn't cost the whole file. The comment needs rewording to match. The ImportO reader has the same swallowing catches and gets the same rethrow. Tests should check that a truncated file throws with the load message, and that an orphan line is left out while the lines and invoices after it still import.